After the hero dies from losing hearts, or is defeated by the tower being destroyed, the death or defeat handling keeps firing. It forces the fall clip back every frame, so any animation played afterward is immediately overridden. The hero should fall or be defeated only once, and later animations should stay in place.

In Hero, hasDied only returns early when isDefeated is set, and HeroDefeated only returns early when isDead is set. Neither checks its own flag. If the code that calls them keeps calling them after the hero has gone down, probably once per frame from a health or tower check, the handler runs again and replays its clip, "archerDeath1" or "archerDefeated". That snaps the animator back even after something else calls playAnim. The fix is to make each entry point guard on both flags, isDead || isDefeated. That makes the fall idempotent whichever way it happened. Chasing down every caller to stop the repeated calls would also work, but it is more fragile than guarding at the source. The cross-check also keeps a dead hero from later being "defeated", and a defeated one from later "dying".

I am adding a FlowJobs theory with two cases. One kills the hero through Die. The other calls damageTower(1) fifteen times, which probably destroys the tower. Each case runs for 0.5s and asserts that the expected clip is active. It then plays "archerIdle1", steps one 1/60 frame, and asserts that idle is still the active state. That pins down that nothing re-forces the death or defeat clip.